The Win7 sensor API tests drive the low-level helper directly: one test writes and reads back a report interval, another starts and stops streaming. Neither goes through the adapter the viewer actually uses, so a broken adapter path (sensor loading, the report-interval property, event forwarding, disposal) would go unnoticed. I want a single end-to-end test that uses only the adapter's public surface. It should load the sensors, set and read back the report interval, confirm that data updates arrive and then stop after streaming is stopped, and clean up the adapter afterwards.

Right now the streaming test sets the ambient light sensor's interval with Helper.SetReportInterval. It hooks Helper.SensorDataUpdated, calls Helper.StartSensorStreaming, waits until at least two updates arrive, stops, and checks that the count stops growing. A separate test, ReportInterval_IsWrittenAndReadBack, does a 250 round trip through Helper.SetReportInterval and Helper.GetReportInterval. Both skip SensorApiWin7Adapter, which is the layer that turns generic ReadWriteSensorProperty requests into report-interval calls and forwards data events. The coverage that matters most sits above what these tests reach.

I'll fold the two into one test that only talks to the adapter. It constructs a SensorApiWin7Adapter and calls GetAsyncAllSensors with a null first argument, a completion callback and CancellationToken.None. It asserts that the result is 4, matching the four sensor types the earlier enumeration test expects, and waits up to 5000 ms for the callback. Then it subscribes to adapter.SensorDataUpdated, filtering on the light sensor. It calls SetProperty with ReadWriteSensorProperty.ReportInterval and 20, and asserts that GetProperty returns 20u. After that it streams and stops through the adapter. The existing stop check stays as it is: sleep 50 ms, take the count, sleep 100 ms, compare. The enum lives in SensorViewer.Common.Enums, so the test file needs that using. I'm dropping the standalone interval round-trip test rather than rewriting it, because the combined test already pins the set-then-read behaviour through the path that matters.

There are a few edge cases. The sensor lookup via Sensor(SensorType.AmbientLight) has to happen after the adapter has loaded, so I wait on the completion signal before resolving it. SetProperty takes an int, while GetProperty's result is compared against an unsigned 20. That presumably depends on the adapter returning a uint, which I should confirm. StopSensorStreaming now runs twice, once in the body and again in finally, so it must be harmless when streaming is already stopped. The finally block also disposes the adapter. The old code needed an explicit unsubscribe because the handler was on a shared helper. Here the subscription is a lambda on an adapter that is about to be disposed, so it doesn't need one, and disposal is also exercised.

The test has to pin four things. The adapter reports exactly four sensors and calls its completion callback. The report interval round-trips as 20. At least two updates arrive within 5000 ms. No further updates arrive after stop. The other test files being trimmed in this pass don't affect this one.